The UI tests each repeat a long reflection expression to reach the program's default form instances. Some classes keep private copies of it, and several tests set the application directory by hand. I want one shared way to do both, so the tests stay consistent and easier to maintain.

Right now ChequesTests, PagosTests, ContratadosTests and CompaniasTests all inline the same chain to get the `Forms` property of `GarnoLix.My.MyProject`. It looks up the type from `MdiMain`'s assembly and reads the static non-public `Forms` property. ContribucionesTests does the same starting from `Database` and with the binding flags in the other order. SesionTests and DialogosTests each hold a private shared helper with identical code. I'll put one public function in the `Apoyo` module, call it wherever the chain appears, and delete the two private copies. Keeping those copies would only preserve the duplication, and they would shadow the module member inside their classes.

ChequesTests.Datos and PagosTests also set `Variables.AppDir` to the base directory with a trailing "/". The comment in PagosTests says the program depends on that slash. Before dropping these assignments, I still need to confirm that the shared session setup, probably `Sesion()`, sets AppDir the same way, trailing slash included. The existing tests must pass unchanged. The thing to pin down is that the shared helper returns the same `My.Forms` instance the lanzadores open.